Reading a text item from a DSH message through D_GetItem or D_GetItem_A returns nothing useful: the caller's string never holds the text the native library writes. String items need to come back to the managed caller, in both the 64-bit and 32-bit bindings.

The string overloads of D_GetItem and D_GetItem_A are declared with a plain string parameter and CharSet.Ansi. The marshaller treats a string as an input: it copies the managed text into a temporary ANSI buffer, passes that buffer, and never copies anything back. Whatever dshdr2 writes into the buffer is lost, and the caller's string is unchanged. Writing into a buffer sized from an immutable or empty string is also probably unsafe in itself. The native function takes a buffer plus a size, which is the standard output-buffer pattern. StringBuilder marshals as a writable buffer and copies the text back after the call, so I'm changing both the overload and the _A variant to take StringBuilder. IntPtr with manual marshalling already exists as an alternative, but it puts allocation and conversion on every caller.

The same fix has to go into the 32-bit declarations that use the "_D_GetItem@16" entry point, so both platforms behave alike. Call sites that pass a string literal or a string variable will stop compiling. Each one needs a StringBuilder created with a capacity of at least the size it passes, and I still need to check them all. A test should read a known text item and check that the returned text matches, including the case where the text fills the buffer exactly.